A freshly created panel-type properties object (panel, label, image or slider) starts out with empty, default fields: no size, not visible, no font, no colours. It should instead start out looking like a real panel control — visible, sized, coloured and exportable. It should also be possible to create one for a given control kind.

Right now zPanelProps has no explicit constructor, so every field is left at its CLR default. Type is null, size is empty, isVisible is false, font is null, colours are Color.Empty, and canExport and outlineWidth are false and zero. Anything that builds one of these and shows or exports it gets an invisible, fontless, typeless control. The button props class gets the same treatment, so I mirror it. A parameterless constructor sets "Panel", a 100 by 50 size, visible, the WinForms default font, SteelBlue fill with white text, transparency 200, radius 8, centred image and caption, outline drawing with a gray one-pixel outline, and export allowed. A second constructor takes the kind string ("Label", "Image", "Slider") and chains to the first, keeping "Panel" when it gets null.

Chaining avoids duplicating defaults. The chosen values should match what the zPanel control itself uses, and that still needs checking. Tests should pin that a new instance is visible with type "Panel", that passing null keeps "Panel", and that passing "Label" sets it.